The drag-handling code in this objects class stores the left-button drag distance in a local called `num3`. The name says nothing about its meaning, so the threshold check that follows is hard to read. It should get a descriptive name, and behaviour must stay exactly as it is.

Here the code measures the distance between the point where the left mouse button went down and the current screen point. If that distance is over 50 or under 5, it goes on to the screen-height check against `fullScreenRectangle`. The local holding the distance is called `num3`, and nothing in the name says it is a drag distance. I'll rename it `dragDistance` in its declaration and in both uses inside the condition. The 50f and 5f bounds, the strict comparisons and the `||` stay exactly as they are.

I'm not pulling the thresholds out into named constants or restructuring the branch. This is a pure naming pass, and the same kind of cleanup is happening in sibling classes (`d` becomes `damage`, `b` becomes `particle`, `point2` becomes `nextPoint`). The variable is local to this else-block, so nothing else in this file references it. A test, if any, only needs to confirm that clicks and drags on either side of the 5 and 50 bounds still take the same path as before.